When a date cell edit in the custom grid is cancelled, either by Escape or by an after-edit handler setting CancelEdit, the cell should go back to the text it had when editing began. Today it keeps the date picked in the calendar. If that text is not a valid date, cancelling throws an exception. Cancel should restore the activation text and must never throw.

Right now the hide/commit path takes sOrigText from _gsiEditingItem.Text. By that point DateChanged has already written the live calendar selection into the item, so the "original" is really the current selection. On cancel the cell gets that same selection back, and the revert does nothing. The path then calls _monthCalendar.SetDate(DateTime.Parse(sOrigText)). That throws whenever the text isn't a parseable date, for example an empty cell or free text that was there before the edit. I'll read from _sOrigText instead, which I expect holds the text captured at activation before DateChanged runs. I still need to confirm that the activation code sets it on every entry path and that nothing later overwrites it.

Parsing the restored text can still fail, so I'll switch to DateTime.TryParse. The calendar is moved only when the parse succeeds. On failure the calendar just stays where it is, which is harmless because the control is being hidden. Resetting the calendar to a default date would be an invented value, so I won't do that. The non-cancel path keeps writing sText and is otherwise unchanged. Tests should cover three cases. First, cancelling after changing the date puts back the pre-edit text. Second, cancelling on a cell whose original text is empty or not a date restores it without throwing. Third, committing normally still stores the selected text.